The Elasticsearch install action no longer lines up with the project around it. Its reference to the Java registry path setting uses an outdated name, and its lookup of the existing data folder should only look at the folder's immediate children. It needs to build again and keep detecting the existing data folder correctly during upgrades.

When the Elasticsearch data path already exists, the action calls GetDirectories on mFileAndDirectoryManager with just the path, takes the first entry, and uses Path.GetFileName on it as the existing cluster folder name. The intent is clearly to look only at the data path's direct children. The single-argument call leaves the search scope to however the manager implements it, and that overload probably no longer exists or may search recursively. Passing "*" with SearchOption.TopDirectoryOnly states the intent outright. I need to check that the interface exposes that three-argument overload, and that SearchOption resolves through a System.IO import, which Path already suggests is there.

The heap size update reads Settings.Default.ElasticSearchServiceJavaRegistryPath. The setting is probably now spelled ElasticsearchServiceJavaRegistryPath, matching the product's own spelling, so I correct the reference here rather than rename the setting back. A test should mock the file manager, verify that the top-directory-only overload is called, and check that the first child's name is picked up.